When a handler in MarginServiceBlank throws, the service catches the exception and sends back a final result that carries the exception message but reports a Success status. Clients that look at the status code think the call worked and may not notice that the stream ended early because of an error. Every exception path in this service should report a failure status, so callers can tell a thrown handler from a normal completion and react accordingly. The error message and the stream being marked as the last message should stay as they are.

Every method in MarginServiceBlank that calls into the handler wraps the call in a try/catch. In the catch, it builds a briribex.zalsator.Result with stream_status set to StreamStatus.Last and error_msg set to e.Message, but status is ErrorCode.Success. So a failure goes out with a non-empty error message and a status saying everything went fine. Any client that branches on status alone treats a crashed call as a clean end of stream. The same block appears eight times in the class, once per method, and all eight have the same mistake, probably because one copy was pasted into the rest.

The fix is to set status to ErrorCode.GenericError in each of those catch blocks and leave everything else alone: the stream still closes with Last, and the message is still passed through. I considered pulling the construction into a shared helper so the eight copies can't drift apart again. But the class looks like a fixed per-method template, and changing its shape here would touch more than the bug needs. Picking a more specific code per exception type would add mapping logic with no clear rule behind it. GenericError is the honest answer for an unexpected exception, and the real cause is still in error_msg.

I need to confirm that GenericError exists in briribex.zalsator.ErrorCode, and check whether any client code quietly relies on getting Success with an error_msg. Some client may be detecting failures by checking for a non-empty message. That check keeps working, but any path that gated on status == Success now takes the error branch, which is the behaviour we want. One of the blocks sits in a method with a shorter body than the others, so it may be unary rather than streaming. It gets the same fix, and I should check that its caller reads status the same way. Nothing outside this class has to change unless the clients need the adjustment above.

A test should, for each service method, plug in a handler that throws a known exception. It should then assert that the single result returned has status GenericError, stream_status Last, and error_msg equal to the thrown message. A second check should confirm that a handler which returns normally still reports Success, so the change only touches the exception path.